The studio scene is missing a few things the game expects to be there. The doubled-language text object is absent, and so is the on-screen key hint panel. The Nurses ship starts at the origin instead of up in the sky, so its landing doesn't come down from above. Tests currently build these objects by hand. The scene should supply them as it saves them, so code and tests find them by name.

Right now the studio builder creates the "Nurses" ship with an AudioSource and the Nurses component but never places it, so it sits at its default position. When commenceLand runs, the descent doesn't start from the height it should. I'll give it a fixed start of (-2.956, 30, 4.98). The landing test can then wait a second after commenceLand and check that y has dropped into 25.5–29. That proves the ship both starts high and is actually moving. Tests also make their own GameText_double and OverlayPanel objects. That hides whether the scene provides them, and it forces an extra frame of waiting for Start. I'd rather have the scene do the work. It will make "GameText_double" through Kit.Make. It will also make an "OverlayPanel" with a RectTransform, the OverlayPanel component and a "Text" child via Kit.Text.

One edge case matters. OverlayPanel shouldn't run before someone calls init with a key name, so it starts disabled, and the code that shows it calls init and enables it. The tests switch to Find by name. The hint test will call init("Hook"), enable the panel, then check "OverlayPanel/Text" before and after the controller toggle. It still checks that the anchored y settles at 60. The header comment's list of send-only parts no longer needs to list LoadPlayerData.